In the upgrade panel code, the local variable holding the orchard's collection speed has an opaque name, czspeWvF, which makes the method hard to read. Give it a clear, descriptive name so maintainers can see what the value is.

The method in Img_gaijinBg reads the collection speed from orchard.getCzTimeWvF() into a local called czspeWvF. It also fetches the upgrade price, runs the coin check against the raw price string, converts the price to display text, and writes the speed into num1 using the format "{0}位/分钟". The local name czspeWvF says nothing about its meaning. It is only clear that it feeds the per-minute speed label, so I want to rename it to collectSpeed.

The variable is used in exactly two places: the assignment and the string.Format call for num1. Those are the only spots that need to change. The getter getCzTimeWvF has an equally unclear name, but it belongs to the orchard type and may be called from elsewhere, so I am leaving it alone. Renaming it would widen the change beyond this method. Behaviour stays identical, so a test only needs to confirm num1 still shows the same text as before.